The common dialog manager loads and releases its localized message data by itself, duplicating logic a shared master-data loader base already provides. Move that loading into a dedicated loader component, and make sure the player scene setup still wires it so dialogs show localized text.

At present CommonDialogManager builds the path "CommonDialog/DialogMasterData_{0}" from the selected language. It loads the asset through AssetLoadManager, removes the reference to the previously loaded path, and keeps MasterData and LoadedMasterDataPath itself. I am moving this into DialogMasterDataLoader, which derives from ABaseMasterDataLoader<DialogMasterData> and only supplies GetLocalizeContentFilePath. I expect the base to handle loading and releasing the old language, but that still needs a check. The manager then reaches the loader through a new serialized field, dialogMasterDataLoader, and reads its MasterData when a dialog opens. If that data is null or has no message for the dialog type, it falls back to the type name, as it does now.

This file builds the player scene's dialog object in code and assigns the manager's serialized fields by name. So I add the loader component to the same dialog node and pass it under "dialogMasterDataLoader". Without this the field stays null, and both LoadDialogMasterData and opening a dialog would throw. A test should build this hierarchy and check that the field is set, and that a dialog falls back to its type name before anything is loaded.